The multiplayer game logic class contains several casts that do nothing: values that already have the target type are cast to that type anyway. This happens when the local player's maximum damage is filled in from the restored gameplay state, and when skill, enemy-lock and coop-heal indices or values are read from incoming message bytes. The casts add noise, suggest a type conversion that is not happening, and trigger redundant-cast warnings. Please remove them. The behaviour of the multiplayer and coop flows must stay exactly the same.

In the handlers for skill use, enemy lock, coop heal update and the final coop heal, the code reads the payload with BitConverter.ToInt32(content, 0) and wraps the result in an (int) cast before storing it in an int local. ToInt32 already returns an int, so that cast is certainly a no-op. In the two places that fill in localPlayer from RestoreGameplay, once next to completeTime and once after gameProgress is set, maxDamage is assigned through a (long) cast on maxPlayerDamageToEnemyPerRound. That cast is a no-op only if maxPlayerDamageToEnemyPerRound is already a long, or an integer type that widens implicitly to whatever type maxDamage is. I still need to confirm both declarations before I drop it.

This matters because of the maxDamage case. If maxPlayerDamageToEnemyPerRound were a float or double and maxDamage a long, the cast would truncate, and removing it would either stop the build or silently change the meaning if maxDamage were floating point too. So I only remove it once the declarations show the types already line up, and I make sure the build stays clean with no new conversion warnings. For the BitConverter calls there is nothing to check. The byte offset of 0 and the byte order stay as they are, and each value still goes to LockEnemy, HealValueUpdate, HealFinalValue and the skill path unchanged.

I don't want to turn this into a wider type cleanup, such as changing maxDamage's type or how the payloads are decoded. The goal is to drop casts that carry no meaning, not to change the wire format or the stored player stats. Changing types could affect serialization of MPRoomPlayer data sent to other players. Nothing else needs to change alongside this.

For testing, the compiled behaviour should be identical, so there is little new to pin down. A useful check is that a payload built from a known int, including a negative value and int.MaxValue, reaches the coop heal and lock handlers with the same value. Another is that maxDamage on the local player equals RestoreGameplay.maxPlayerDamageToEnemyPerRound after both the finish path and the progress-update path run, including for a value larger than int's range if that field is a long.